Logging into Subiekt nexo from the settings fails whenever the ERP's SQL server can't be reached for the operator lookup. The login should still go ahead with the operator's name and password and let the ERP's own login decide. A lookup failure shouldn't block it.

Right now, before calling SubNV.Zaloguj, the code opens a SqlConnection to the ERP database to find the operator's id. The search uses adr_NazwaPelna equal to the operator with adr_TypAdresu = 15, and the result goes into pid. That block sits inside the outer try. So if the SQL server isn't reachable, Open throws, the outer catch takes over, and Zaloguj is never called. The only visible result is false, even though the ERP could have authenticated the operator by itself.

I'll wrap just the lookup in its own try and catch SqlException only. In that case pid stays null and Zaloguj runs with the operator's password as usual. I'm catching SqlException rather than Exception because other errors should still reach the outer handler. The comment saying the lookup's failure is reported as false no longer holds, so I'll fix it. The test should set up the settings form with a server address and no SQL server behind it, fill in the operator and password, press the login button, and assert that gm_zalogowany becomes true.